Registering a sound with `_REGSOUND` does not work on Linux under mono. The sound folder path uses backslashes, so it does not resolve. A file name that contains spaces also loses its spaces. Game authors need `_REGSOUND name some file.wav` to find the file in the sounds folder on that platform, so that `_PLAYSOUND` can play it.

Right now the `_REGSOUND` handler builds the base folder by combining `AppDomain.CurrentDomain.BaseDirectory` with "..\\src\\sounds\\". On Linux the backslash is not a separator. `Path.GetFullPath` therefore treats that whole segment as one odd name and does not go up a level into `src/sounds`. The handler then takes every token after the sound name from `Line.Split()` and appends each one directly. A file called "my sound.wav" becomes "mysound.wav". Both faults together mean `Sound.Register` gets a path that does not exist.

I will use forward slashes in the relative part, because .NET accepts them on Windows as well, so one literal works on both platforms. I will also rejoin the tokens with a single space before every token after the first one (index greater than 2). I am keeping the existing loop rather than switching to a substring of the line. One edge case is handled: runs of several spaces in a name are kept, because `Split()` keeps the empty tokens between them. A test should register a sound whose file name has a space, play it, and check that playback actually happens.